The helper that loads a doll prefab is named `GetDollsPrefabByDollsNum`, but it takes a prefab name string, not a number of dolls. The misleading name confuses readers. It should be renamed to say what it does, and its behaviour should stay exactly the same.

In this class, the private helper `GetDollsPrefabByDollsNum` builds the path "Prefabs/CollectionDolls/" plus the prefab string it receives and loads that with `Resources.Load<GameObject>`. The caller passes `dollItem.prefab`, which comes from `getPrefabByDollKey(m_iDollKey)`, so no count is involved anywhere. The name suggests lookup by number, which is wrong. Another class carries an equivalent helper under the same name, and I'm renaming that one in the same pass so both stay consistent.

I'm choosing the plain name `GetDollsPrefab` over something like lookup by key, because the argument is a prefab name and not the doll key. The method is private, so the only reference to update is the `Instantiate` call in this file. The path, the load, and the return stay exactly as they are. Nothing about runtime behaviour changes, so it's enough for the build to compile and for a doll to still spawn under `m_dollRoot`.